The canvas controller base takes a flag to say whether a controller owns its canvas. Right now callers use several different names for it: multi-instanced, full-screen canvas, or nothing at all. ProfileCanvasController uses the multi-instanced name. Bring it in line with the single, consistent canvas-ownership parameter so it compiles against the updated base constructor, and drop the imports it no longer needs.

ProfileCanvasController passes `isMultiInstanced: true` to its base constructor. Other controllers express the same idea differently. PopupNotificationController also uses `isMultiInstanced`, the timeline controllers use `isFullScreenCanvas`, and PrayerCreationToolController passes nothing. The base is moving to one parameter, `isInChargeOfCanvas`. Because the call uses a named argument, it stops compiling once the old name is gone, so I rename it here and keep the value `true`. That keeps the intent: this controller manages its own canvas.

I am not switching to a positional argument, as PrayerCreationToolController does with `false`. The named form makes the meaning clear at the call site. The constructor still stores `gameManager.User`. I am also removing the `Engine.UI.Screen`, `Game.Cube` and `Game.UI.Display` imports, which look unused. I still need to check that nothing in the file relies on them. A test should check that this controller is still treated as owning its canvas when it is activated.